In the shop's plant list, the artifact entry at the very end cannot be bought with coins today. Players who scroll to it should be able to pay the listed coin price, receive the damage-boosting artifact, and see the purchase-success popup.

The shop lists plants with prices taken from CONST.PRICE_PLANT. After enough scrolling, the last slot is an artifact that is meant to add damage. Pressing artifact and then buy_artifact does not complete a coin purchase now. The fix probably needs the buy handler to deduct the price at index 15 of PRICE_PLANT, set the add-damage flag that Upgrade.IsAddDamage reports, and open the BUY_SUCCESS popup, as other coin purchases already do. The artifact row also has to be reachable by dragging down the list. I would rather follow the existing coin-purchase path than write a separate flow, so coin checks and popups stay the same everywhere.

A test should open the plant shop with 20000 coins and drag four times to reach the end of the list. It then presses artifact and buy_artifact. It should check that IsAddDamage is true, that coins equal 20000 minus PRICE_PLANT[15], that the active popup is BUY_SUCCESS, and that no exceptions are thrown. Buying with too few coins is an edge case that probably needs its own check later.